In the shop's purchase-receipt handling, the Google Play and Apple branches wrap the product-ID comparison in a needless extra pair of parentheses. Tidy both conditions so they read plainly, without changing behaviour, for easier review of this sensitive code.

In rootShop, both receipt branches cast the receipt to its store type, check it is not null, then test whether its productID equals P.definition.id. Each test is written with doubled parentheses. The outer pair adds nothing: the expression is a single Equals call. It is only noise that makes a reader look for a grouping or a missing operand that is not there. Since both branches share the same pattern, I clean them together so they stay consistent.

I could also rewrite the comparison, for example with == or an explicit string comparison mode. That would be a separate decision about how product IDs are compared, so I leave the Equals call untouched and only drop the outer parentheses. The logic, the Plog messages and the __BUY calls stay exactly as they are. No other code has to change. A check only needs to confirm that the Android and iOS paths still log "androidOK" and "iosOK" and reach __BUY for a matching product, just as they do now.